After going from the game back to the main menu, more than one of the Tapjoy bridge objects ends up alive, even though there should only ever be one. Also, when Tapjoy points are spent, the gem total and its on-screen label are updated apart from the menu's usual gem handling. Returning to the menu should leave exactly one bridge, and spent points should go through the menu's normal gem update.

CallJavaCode calls itself a singleton, but `Instance` is an instance field. Every copy therefore has its own, and any "already have one?" check in `Start` probably always sees nothing. So when the menu scene loads again after `GoMainMenu`, a second copy survives. Making `Instance` static gives all copies one shared reference, so the duplicate can spot the original. The menu-return test should then find exactly one `CallJavaCode` after `GoMainMenu`. I still need to confirm that `Start` really destroys the newcomer and keeps the original.

`TapPointsSpent` reads "TotalGemas" from EncryptedPlayerPrefs, adds `PontosAGastar`, saves, and then writes into `gemasLabel` itself. That copies gem logic that belongs to `MenuNGUI`. I'll pass the amount to `MenuNGUI.UpdateGems`, but I should check that it adds to the stored total and refreshes the label, and does not set the total outright. `PontosAGastar` is still reset to zero afterwards. The `GameObject.Find("MenuManager")` lookup stays as it is, so this callback still assumes the menu scene is loaded.